IsoGestureController claims to turn taps and drags on the iso world into map actions, but its tap and drag entry points look like dead weight. Trim the class down to the camera zoom-in animation plus documentation that a tile tap is handled by cIso.TileTapped. Keeping unused gesture plumbing invites misuse and misleads readers about where input is handled.

Right now IsoGestureController carries three thin public methods alongside CameraScaleAnimation. TapOnTile forwards straight to Singleton<cIso>.Instance.TileTapped. DragBegin and DragEnd toggle a private isDragging flag and notify cIsoUI through Dragging and DraggingEnd. The class summary says the controller turns taps into select/place actions and drags into scrolling, but none of that logic lives here; these are pass-throughs. I take it that nothing reaches them any more. Before removing them I still need to check the project, including scene or prefab event bindings that reference them by name, since those would not fail at compile time.

I'd rather delete them than keep them as deprecated wrappers. A wrapper only preserves a misleading second entry point. The isDragging field exists only for DragBegin and DragEnd, so it goes with them. cIsoUI's Dragging and DraggingEnd may lose their last caller; that needs a look, but I'm leaving them alone. I'm rewriting the summary to cover only the zoom and to point tile taps at cIso.TileTapped. The coroutine stays as it is. A check should confirm that the project builds, that scenes load without missing-method warnings, and that the zoom still calls onComplete.